The macOS client does not build: several files import namespaces that this project no longer provides, and some interfaces and enums that the code expects are missing. I want the macOS client compiling again without changing runtime behaviour, so development and testing can continue.

This file imports WorkSpacesClient.macOS.Services and WorkSpacesClient.Common.Http.MetricsHttpServer. The compiler rejects a using directive for a namespace that no assembly defines, so a stale import breaks the build even when nothing in the file uses it. Both namespaces are probably either gone from the macOS build or never referenced here. I will drop these two directives rather than add empty placeholder namespaces to satisfy them, because placeholders would hide the fact that nothing depends on them.

Before removing them, I need to check that no type in this file resolves through either namespace. If one does, the error just turns into a missing type. The same cleanup applies to other files with leftover imports, such as the session-ended use case. Types that are really needed, like the metrics enums and the localization manager, get real definitions instead. The test that matters is a clean build of the macOS project. Since only imports change here, behaviour should stay the same.